The private static dictionary in the Constant class that maps localized text keys to their default strings carries a misspelled name: it reads "Filed" where "Field" is meant. The typo appears in the declaration, the static constructor, the method that seeds the dictionary, and the lookup used by GetTextFromResource. It misleads readers and makes searching for the text-field mapping harder. The field should be spelled correctly everywhere it is used. Behavior must not change: the same keys map to the same default texts, and lookups return the same results.

Right now `Constant` holds a private static `Dictionary<String, String>` named `_textFiledDictionary`. The static constructor creates it and then calls `InitTextDictionaryByLau`. That method adds five entries, each key constant such as `NOTIFICATION_TITLE_Key` or `NO_NOTIFICATION_Key` paired with a matching default string. `GetTextFromResource` starts from `String.Empty`, calls `TryGetValue` on the dictionary and returns whatever comes back. If the key is missing, `TryGetValue` writes null into the out variable, so the method returns null, not an empty string. I am not touching that behavior here.

The only fault is the name. "Filed" is a misspelling of "Field", and because the field is private, a plain rename is enough. I change the declaration, the assignment in the static constructor, the five `Add` calls and the `TryGetValue` call together. No public member name changes, so no caller outside the class has to be updated. Some files may still mention the old spelling in comments or reflection strings, so I will search the project for `_textFiledDictionary` to catch those. A symbol-aware rename in the IDE is the cleanest way to do this, since it avoids missing an occurrence that would stop the build.

There are no new edge cases. The order of the `Add` calls and the uniqueness of the keys stay as they are, and the summary comment already warns that a duplicate key would make the type unusable. A useful test calls `GetTextFromResource` with each of the five key constants and checks that the returned text matches the corresponding default constant. That confirms the initialization path still runs through the renamed field.